The ethnic-correction helpers are misspelled "ethniGroup…" (missing the "c"). The typo is repeated at every call site in the predicted-value equations and makes the methods hard to find. Spell them "ethnic" consistently across the codebase, with no change in behaviour.

The ATSEthnicCorrection class exposes ethniGroupCorrectionHispanic, ethniGroupCorrectionELA and ethniGroupCorrectionELAHispanic. The ELA variant is called through the VALNEVIA_ATS_EtnhicCorrection field from many predicted-equation classes, including Nhanes_III_Wang_Caucasian and Japan. In Nhanes_III_Wang_Caucasian it sits inside the quadratic-root lung-age formulas for both gender branches. The method names simply drop the "c" in "ethnic". I'm renaming the three methods to ethnicGroup… and updating every caller, each of which is a straight textual swap that leaves the arithmetic and the arguments (fev1MeasuredValue, Patient) alone.

I considered keeping the old names as forwarding aliases, but the methods are internal, so all callers are in this assembly and the compiler will flag any I miss. The field name VALNEVIA_ATS_EtnhicCorrection is also misspelled. I'm deliberately leaving it for now to keep this change small, though it probably deserves its own rename later. A clean build is the main check. Existing ELA tests, if any, should still give identical lung-age values.